The currency selector attribute's option for the extra top entry is named and documented as if it were the "account currency". What it actually controls is the user-preferred entry, so the name misleads anyone configuring a selector. The wallet list in the player detailed transaction history filter should still offer only wallet currencies. Stale namespace imports left around these report files should also go.

The `wallets` field in `BLPlayerDetailedTransactionHistoryFilter` is decorated with `GeneralCurrencySelector(isAccountCurrencyIncluded : false)`. The summary says the account currency is left out, so only wallet currencies can be chosen. The entry being suppressed is really the user-preferred one, and the option name and comment should say so. I'll switch this call site to the new named parameter with the same `false` value. The attribute definition probably changes elsewhere. Because the argument is passed by name, any call site I miss fails to compile instead of silently keeping the old meaning, which is why I'm renaming the parameter outright rather than keeping an alias.

In this file I'm also dropping the `PeriodFilter` and `UserFilters` imports, which nothing here appears to use. `CurrencyFilter` stays, since the attribute lives there. Behaviour should not change. A check should confirm that the wallet selector still omits the user-preferred entry and lists only wallet currencies, and that the project builds after the rename and the import cleanup.